When a second InputDetector arrives, for example after a scene reload, and the older one is then destroyed, the old one wipes the shared icon-update event and InputDetector.main. Button prompts stop following the active input device. The newer detector should keep working.

InputDetector.OnDestroy currently sets the static UpdateButtonIcon event to null and clears main unconditionally. That cleanup is meant for a torn-down scene, so stale handlers are not kept alive or called. But when a newer detector has already taken over as main, destroying the old instance wipes the live handlers and the reference the newer one owns. Prompts then stop swapping sprites. I am making OnDestroy bail out when main is not this. Only the current owner tears down the event and main. The normal single-detector teardown stays as it is.

The singleton replacement path probably destroys the older instance after the new one is assigned. That order is worth checking, because the guard depends on it. The prompt test should add a second detector with the same icon pack and step the engine. It should then assert that InputDetector.main is the new one, press a gamepad button, check that the action icon switches to the gamepad sprite, and expect no engine errors.